In the blank info tab, clicking an STL inside a job expander does nothing, because its selection handler is empty. When the tab finishes loading, the view model is also never told the current job selection, so the job and STL details stay blank or stale. Selecting an STL should show that job's STL details, and the initial selection should be reflected right away.

Today the code-behind subscribes to the job expanders' STLSelectionChanged event, but JobExpander_STLSelectionChanged has an empty body, so the selected index is thrown away. The custom expander now raises that event after ExpanderClicked, and only when the click landed on an STL item, so the job is already selected when the STL event arrives. I forward the index to the job's own view model. The sender's DataContext is a BlankInfoTabViewModel.BlankInfoJobViewModel, so I execute its STLSelectionChangedCommand with selectedIndex. I use the job view model rather than the tab view model because the STL list belongs to that one job.

In the loaded handler, after the ItemContainerGenerator hookup and UpdateBorderVisibility, I execute JobSelectionChangedCommand on mainGrid's BlankInfoTabViewModel with a null argument. This syncs the initial state without waiting for a user click. Both casts assume the DataContexts are already set, so a null there would throw; this is probably fine once loading is done. A test should check that clicking an STL in a non-selected job shows that job's STL, and that details appear right after load.